The panel in FilesListControl that holds the recent-file entries still has the designer's default name, flowLayoutPanel1. Code that works with the file rows, such as syncing, selection, removal and resize, refers to it by that meaningless name. This makes the control hard to read next to the other panels, which have descriptive names like optionButtonFlowLayoutPanel and parentFlowLayoutPanel. I want the panel named for what it holds, everywhere: in the field, in the designer setup including its Name property, and in the test helpers that look the panel up by name. Nothing the user sees should change.

FilesListControl keeps a FlowLayoutPanel field, flowLayoutPanel1, that holds one TableLayoutPanel per recent file. Each row holds a logo, a SelectableLabel at index 1 and a delete PictureBox at index 2. Nearly every method that deals with files goes through that field. SyncFiles counts its Controls to trim surplus rows, UpdateFileControl and SelectFile index into it, DisposeCurrentControls walks it backwards, and both add paths append new rows to it. SetScroll and ResizeWrap switch its AutoSize and AutoScroll and set its size from the window size minus 150. The keyboard removal handler uses it to move the "selected" tag to the next row.

There is no bug here. The need is readability. Beside parentFlowLayoutPanel and optionButtonFlowLayoutPanel, a numbered default name says nothing about the panel's role. I'm choosing filesFlowLayoutPanel because it follows the existing pattern of a role word plus the control type.

This is a pure rename. Every reference changes, and nothing about behaviour, indexing or layout values changes. The other option is to leave the field alone and just add a comment. I'm not doing that, because the name shows up in a dozen places and the tests depend on it as a string.

Other places need the same change. The designer half of the partial class constructs the panel, adds it to parentFlowLayoutPanel and sets its properties. All of those must use the new identifier. I'm also changing the designer section comment and the Name property string, from "flowLayoutPanel1" to "filesFlowLayoutPanel". The runtime Name matters because the test helper EntriesOf fetches the panel through a Get<Control>(panel, "...") lookup and then reads its Controls. That helper's string has to change at the same time. Otherwise every test that lists entries breaks, with a lookup failure or a null rather than a compile error. I still need to check whether Get resolves by field name through reflection or by the control's Name. Renaming both the field and the Name keeps either one working. I'll also search the rest of the project, including resources and any .resx entries, for the old string before I call this finished.

One edge case to watch is the designer file. If the IDE's designer regenerates it, the field declaration and its initialisation have to agree. The declaration sits in the main file here rather than the designer file, so I'll make sure no duplicate declaration is left behind in either place. Matching the string Name to the field name also keeps designer serialization consistent.

For tests, the existing ones that go through EntriesOf and ListedIn already cover this: adding files should produce one entry per file, and the right labels should be listed. If they pass against the renamed lookup, that shows the panel is found under its new name and still holds the file rows. It's also worth checking that removing the selected file with the keyboard still moves selection to the same index, since that path touches the panel several times.